Each tool's demo setup in XnaUI holds the result of GetDemoRect in a local called just `t`. It is read right away as `t.Item1` and `t.Item2`, and the same block appears once per tool in this file and in a companion file. A single-letter name tells a reader nothing about what they are looking at. I want these locals to have a clear, descriptive name. The name should be the same in every tool and in both files, so the repeated blocks read alike. Behaviour must not change: demo mode should still take its area and scale from GetDemoRect.

Today every tool setup in this file follows the same pattern. It starts with a default `scale` of 1, and when IsDemo is true it calls GetDemoRect. The result, a Tuple<Rectanglef, float>, goes into a local named `t`. `t.Item1` then replaces `compRect` and `t.Item2` replaces `scale`. The area and scale are then passed into the component, such as ReShapeComp, ColorSplashComp, RedEyeComp, ChannelMixerComp, SharpenCompModMix, HdrComp or HighlightsShadowsComp. The sibling file does the same, except it assigns to `rect` and builds SmoothComp, WhitenComp, DetailComp and others. Nothing is broken. The issue is only that `t` says nothing, and with ten or more copies of the block, anyone scanning the code has to look back to the call to see what `t` holds.

I'm renaming the local to `tuple` in every occurrence. The declared type stays Tuple<Rectanglef, float>, and the assignments still read Item1 into the area and Item2 into the scale. `tuple` isn't a perfect name, but it is a real word that matches the declared type. I'm applying it the same way everywhere, so a later search-and-replace or a move to a shared helper only has one spelling to deal with.

The code points to two other options. One is to split the tuple directly into `compRect` and `scale` with deconstruction syntax. I'm not sure the target framework and language version support deconstructing System.Tuple here, and I don't want a readability pass to depend on that. The other is to remove the duplication by pulling the whole IsDemo block into one method that returns the area and scale. That may be worth doing later, but it touches every tool's control flow. It would also have to handle the two naming styles, `compRect` in this file and `rect` in the other. A rename keeps the change mechanical and easy to review.

The main risk is a name clash. C# does not allow a local inside the `if (IsDemo)` block to reuse the name of a local or parameter in an enclosing scope of the same method. So I need to check that none of these methods already declares `tuple` further out. The code compiles only if each new local can have that name. Lowercase `tuple` does not collide with the `Tuple` type, because C# is case-sensitive. A field named `tuple` on the class would be shadowed rather than rejected. That wouldn't change behaviour, since each block reads only its own local, but I'll still check for one so the code isn't confusing. The comments around these blocks talk about Item1, Item2, the dispose flag and the ref copy of the texture, and none of them mention `t`, so they need no edits.

Other changes: the companion file with the `rect` version of the block gets the same rename in every tool, so the two files stay consistent. Nothing outside these local scopes refers to the variable. Callers, GetDemoRect, and the component constructors are unaffected.

For testing, a clean build is the main check, since any scope conflict would show up as a compile error. After that, a quick pass through demo mode for a few tools should confirm that the components still get the area and scale from GetDemoRect. Non-demo mode should still use its default scale of 1 and the normal area. There is no new behaviour to cover, so any existing tests should pass unchanged.